The theme checks in the sale comparison, station detail and fuel station views compare the current theme against different enum names (`Theme.Light` in some places, `ThemeMode.Light` in others). They should all use the type that `ThemeManager.CurrentTheme()` actually returns, so the views build and pick the right light or dark colours.

In this view, `Styles.ThemeManager.CurrentTheme()` is compared against `Theme.Light` in two places: the on-appearance colour refresh and the constructor's title colouring. The station detail view does the same, and the fuel stations view uses `ThemeMode.Light`. These don't name the same type, so at least one of them can't match what `CurrentTheme()` returns. The fix is to compare against the enum nested in the manager, `ThemeManager.Themes.Light`, everywhere. I'm not adding a conversion or a second overload, because one canonical enum keeps every view consistent. Here the call is qualified as `Styles.ThemeManager` but the new comparison uses bare `ThemeManager`; that probably resolves through an existing using, but I still need to check.

The behaviour inside each branch stays the same. Black text on light and the Android-only guard around `titleLabel` keep their meaning, so the null concern in the comment is unaffected. The other views get the identical swap, and I need to search the project for any leftover `Theme.` or `ThemeMode.` references. A test should confirm the title is black under the light theme, and that a theme switch is picked up when the page reappears.